The Serilog sink that forwards to the iiko host log drops some events. Debug and Verbose messages never reach the host log, and neither do Fatal events, even when they carry an exception. Every level should land in the host log so that nothing logged is lost.

Right now the sink in the LogEventSinks namespace renders the message and then matches levels exactly. Error with an exception goes to PluginContext.Log.Error(msg, exception), plain Error goes to Error(msg), and Information goes to Info. Warning is probably handled by a branch further down, since the existing test expects "Warn w". Anything else falls through silently. That includes Verbose, Debug and Fatal. I'll switch to range comparisons on LogEventLevel. Anything at or above Error, which covers Fatal, uses the two Error paths. Anything at or below Information, which covers Verbose and Debug, goes to Info. The host log has no finer levels to map onto.

The check order matters. The Error range is tested first, and Warning sits between the two ranges, so it still reaches its own branch. In the test, the logger needs MinimumLevel.Verbose(), because Serilog's default minimum is Information and a Debug event would be filtered out before reaching the sink. The test should pin down two things: a Debug message shows up as "Info d", and a Fatal event with an exception shows up as "Error f y", in order alongside the existing cases.